In the main menu, moving left and right with the gamepad's left thumbstick is judged against the vertical dead zone rather than the horizontal one. Horizontal stick navigation therefore does not respond at the threshold meant for sideways movement. Horizontal stick input should use the horizontal dead zone, matching how vertical input uses the vertical one. While fixing this, the menu constructor and a few other places need tidying. There is unused setup work that has no effect, and some local names and a bare numeric key value make the input and drawing code harder to read than needed.

In the menu's input handling, the left and right checks compare `aState.ThumbSticks.Left.X` against `-yDeadZone` and `yDeadZone`. Both the entry condition and the later test that decides whether to record `LeftThumbstickLeft`/`LeftThumbstickRight` or the DPad button do this. The X axis is being measured with the Y threshold. Whatever values the two fields hold, horizontal sensitivity currently follows the vertical setting, and `xDeadZone` probably does nothing for this axis. This looks like a copy-and-paste slip from the up/down branches. The fix is to use `xDeadZone` in all four X comparisons. I still need to confirm that `xDeadZone` exists as a field next to `yDeadZone` and is set to a sensible value.

I want the two comparisons in each direction to stay in step. The outer `if` decides that a stick move happened, and the inner `if` decides which button to remember as `lastButtonPressed`. If only one of them were switched to `xDeadZone`, a stick deflection could pass one threshold but not the other. It would then be recorded as a DPad press, which breaks the repeat suppression that compares `lastButtonPressed`. So all four change together. I leave the Y-axis branches alone.

The constructor has leftovers that do nothing. It declares a `graphicsDevice` local from `game.GraphicsDevice` and never uses it. It also declares `num1` and `num2`, sets them to 3 and 4, then sets `num1` with `rand.Next(3, 9)` and rerolls `num2` with `rand.Next(3, 9)` in a loop until they differ. Nothing reads them afterward, and the comment calling them "random variables numbers" explains nothing. I am removing all of that. One side effect is that the constructor stops drawing values from `rand`. If `rand` is a shared or seeded instance, the later `pointerCol` colours come out in a different order. That seems harmless for a decorative pointer colour, but it is worth knowing about.

Some renames make the code easier to follow. In the update path, the nullable returned by `updateKeyboard` is called `nn`, which says nothing, so it becomes `chosenMode`. In the loading-screen drawing code, the local `FontPos2` looks like one of the class's `FontPos` fields but is really just where the notice line goes. I rename it `noticePos`, and its two uses and the derived `FontPos1up` change to match. Neither rename changes behaviour.

The reset of `lastKeyPressed` writes `(Keys)0`, and the comment next to it says so. `Keys.None` is the named member for zero, so the value is the same but the intent is clear. I update the comment so it names `Keys.None` together with `BigButton` as the "nothing pressed" markers. The reset condition, which checks that both the key and button are released or that `mButtonHeldElapsed` is above 1.7, stays exactly as it is.

To test this, I would set `xDeadZone` and `yDeadZone` to clearly different values. A left-stick X deflection between the two values should move `selectedcolumn` only when it goes past `xDeadZone`, and the Y threshold should have no effect. When the stick does cross the threshold, `lastButtonPressed` should become the thumbstick button, not the DPad one. This also confirms that wrap-around from column 0 to `menuitemcolumns - 1`, and back again, still happens once per press. The other changes need only a check that the build still works and that the menu looks and behaves the same.